The combat tests build their levels in a bare world that lacks the project's settings. There is no scene list and no script execution order, so tiles may not be registered before other scripts look at them. Because of this, hero targeting in the tests can differ from the real game. The tests should run with the same settings as the game. They should also record enough detail to explain why a target next to the hero is or isn't selectable.

Right now the Build helper calls TestWorld.Fresh() and then goes straight to setting fog of war off and clearing the logs. It never applies the scene list or the script execution order that the game uses. That order matters because tiles have to register before anything else queries them. If they don't, the target cache can be computed against tiles that are not ready yet, and a test would then report blocked or invalid paths that the game would never produce. So the first thing Build should do after Fresh is call Program.Setup(), so the tests get the same ordering. I still need to check that Setup is safe to call more than once, since Build runs for every test.

For the targeting test, logging the target cache once is not enough to explain a failure. After Engine.Run(100), I'll also log the following for tile [1, 2]: TestTileForInteract, positionSelectable, the tile's object, and whether the goblin is visible. Then I'll call CreateMoveTileCache again, run 10 frames, and dump the cache a second time. That tells apart a stale cache from a real block. The test should pin down that the goblin's tile shows up as valid and unblocked before the tap.